The V9 AddExternalFiscalizedPaymentItem action still gates itself on an older operation flag, while the other payment actions are moving to the shared licensing operations. Its licence check should use the same payment-creation operation as the rest, and the file should build without an ambiguous CurrencyInfo reference.

Right now the argument check in AddExternalFiscalizedPaymentItem tests context.AllowedOperations against OperationDescriptor.AddPayment and throws LicenseRestrictionException when the result is OperationDescriptor.None. The sibling payment actions (AddExternalPaymentItem and AddPreliminaryPaymentItem) are being switched to IxteMex.Api.Licensing.LicensableOperations.PaymentCreating. AllowedOperations is probably typed by that licensing enum now, so the old descriptor no longer fits. I'll compare against LicensableOperations.None and use fully qualified names, because the V9 namespace and the extern-aliased V9 assembly make short names risky. The null checks stay ahead of it, and so does the exception message.

CurrencyInfo is now ambiguous between the imported namespaces, so I'll alias it to Brarovo.CashServer.Services.Data.CurrencyInfo, as the sibling file does. A test should pin that a context without PaymentCreating still gets LicenseRestrictionException with the unchanged message, and that a null Order is still reported before that licence check.